The lobby menu shows one player model per member, but the names are never filled in, so every model looks the same. Models left over from members who have gone stay visible. Each member's model should show that member's display name, and unused models should be hidden.

Right now OnRoomChanged loops over arg0.Members and, for each index, only sets the Modular3DText material: readyMaterial if the member is ready, invincibleMaterial if not. Nothing ever writes the text, so the labels never show who is who. Because the loop stops at the member count, any model above that index keeps whatever state it last had. That means a player who leaves still appears to be there. The loop also assumes playerModels has at least as many entries as there are members, and it would index past the end otherwise.

I'll loop over playerModels instead. Each model gets SetActive(i < Members.Count), and for models with a member I set Text to the member's DisplayName before setting the material. Driving the loop from the models handles both the hiding and the bounds issue at once. One case is still open: with more members than models, the extra members just go undisplayed. A test should check that when a member leaves, the trailing model is deactivated, and that names and ready materials line up with member indices.